The smoke test (--smoke) captures the foreground window without the self-capture guard that the button and hotkey use. If our own window is in front, it gets captured instead of skipped. Also, when a caller cancels a capture, the cancellation is caught and written up as a failed capture with a Markdown note. The smoke path should follow the same guard, and cancellation should reach the caller with no note written.

CaptureActiveWindowAsync resolves the foreground window with a fresh CaptureTargetSelector. It then builds its own request and output folder and calls the private CaptureWindowAsync directly. That skips the public overload that takes a trigger and a target decision, which is where the self-capture guard applies for the button and hotkey. The simplest fix is to pass the trigger and decision into that overload. Then --smoke takes the same route and I don't keep a second copy of the guard that could drift. The local outputFolder and request creation become unnecessary there, and the doc comment should say the guard now applies.

Separately, the private CaptureWindowAsync catches every Exception and writes a failure note, so an OperationCanceledException from the caller's token becomes a recorded failure. A cancellation isn't a failure. I'll filter the catch with `when (ex is not OperationCanceledException)` so it propagates and leaves no note, and I'll update that comment. That filter also covers TaskCanceledException, since it derives from OperationCanceledException.

In the existing test that captures our own window through the decision overload, I'll also call CaptureActiveWindowAsync("Smoke Test") and assert it returns the same status.